The test setup still builds SQL by gluing quoted literals into the statement text, for example the author rows in AuthorListPagesByFifty. Seed data should go in through placeholder parameters, as the other test files now do. That keeps quoting out of the tests and keeps setup uniform across the suite.

AuthorListPagesByFifty inserts 55 authors into T200_作者台帳. Each time, it builds the VALUES clause by concatenating the loop index, then '作者NN' and 'さくしゃNN' wrapped in hand-written single quotes. This works because the names never contain a quote, but it repeats the concatenation style that the rest of the tests are moving away from. ModuleTests now seeds authors with `Query(..., r)`, and EditModeTests sets the admin password through a `?` placeholder, both instead of ExecuteSql with spliced strings.

I'll use three `?` placeholders and pass i and the two formatted names as arguments. That relies on the test helper `Query` taking parameters after the SQL, and I need to check it binds them in order and handles an Integer for the ID. The test's behaviour should not change. The list should still page by fifty over 55 rows, so its assertions stay as they are. The only extra check I need is that the inserted names still sort and display as 作者01 to 作者55.